When lyric text in the lyric box uses bare newline line ends instead of CRLF (which happens under Mono), the copy-to-clipboard and write-sync-lyric actions treat the whole text as one line. "Select All" in the menu also fails to select everything there. Typed lines should be handled as separate lines, and Select All should always select the full text.

Both routines that build a List<lyricList> from textLyric.Text split the text with a separator array that holds only "\r\n". When the box produces bare "\n" line ends, as Mono probably does for typed text, no split happens. The whole block then becomes one entry, so sorting by time and writing the sync lyric both break. I'll add "\n" to the separator array in both places and keep "\r\n" first so CRLF pairs still match as a unit. RemoveEmptyEntries already drops any blanks that remain.

For MenuItemSelectAll_Click, Mono's SelectAll clears the selection when the caret is at the end of the text or when everything is already selected, which is the state right after Select() focuses the box. Calling Select(0, Text.Length) avoids that behaviour. A test should set "\n"-separated, out-of-order lines, then check that the clipboard output comes back sorted with CRLF line ends and that the written set holds the separate lines.